Ported WinForms buttons draw wrongly. The caption label sits far outside the button because of a large negative margin. BackgroundImageLayout maps to the wrong image scaling: Stretch crops instead of filling, and Zoom distorts instead of fitting. Buttons should look the way WinForms users expect.

The button builds its caption as a Portation.CustomLabel with Margin set to -100, even though the nearby comment says positioning should come from the label's text alignment, not from moving the label. The negative margin pushes the label beyond the frame, so alignment-based placement can't work as intended. I'll set the margin to 0 so the FillAndExpand label covers exactly the button and VerticalTextAlignment does the positioning. In the image-layout switch, Stretch is mapped to AspectFill and Zoom to Fill, which are both wrong. WinForms Stretch distorts to fill the bounds, which is Aspect.Fill. Zoom keeps the aspect ratio and fits, which is Aspect.AspectFit. The default branch already uses AspectFit, and I'll leave it alone.

A theory test should build an SwfButton with each BackgroundImageLayout and check the Aspect of the Image at Children[0] of the frame's Grid. It should pin Stretch to Fill and Zoom to AspectFit.